On a map measured in bases, loading only a range of a marker track, as the sequence view does, places the markers differently from loading the whole track, as the stage does. Both kinds of load should put every marker at the same coordinates.

In MergeTrackData, when bpTrackData.HasHighRes is set, doMegabaseConversion is true only when MapModel's DistanceUnitType is BP_DU. The full-data path replaces Intervals outright. The range path builds an interval set and calls AdjustForBp on each incoming interval when doMegabaseConversion is true. The loaders already hand over intervals adjusted through AdjustForBp, so a range load on a base-pair map adjusts them a second time. That is probably why its markers land somewhere other than where the whole-track load puts them.

Adjustment belongs in one place. The loaders own it, and the full path already trusts them, so the range branch should add each interval as it arrives rather than doing a second AdjustForBp in the model. I will rewrite the comment so it says that neither kind of merge adjusts. I still need to check whether doMegabaseConversion is used anywhere else in that block before deciding to keep or drop it. A test should load the chr1 Markers track of a base-pair map from the seed data both whole and over a range that covers all its markers, then assert that the merged intervals are equal: same names, starts and ends. It should also pin the expected whole-track positions so that adding a second adjustment back to either path fails.